The Edigas40 segment templates import the validation annotations namespace under the alias `Ef`, and every data element attribute is written as `Ef.DataElementAttribute(...)`. The name `Ef` says nothing about what it refers to, and a reader may take it for Entity Framework. That makes the generated templates harder to read and review. The alias should state plainly that these attributes come from `GarmeNia.Core.Annotations.Validation`. This is a naming cleanup only. Element codes, types, positions, `DataMember` and `Required` markers, and how the attributes behave must stay exactly as they are.

Each template class declares a namespace alias, `using Ef = GarmeNia.Core.Annotations.Validation;`. Every property that maps to an EDIFACT data element is decorated with `Ef.DataElementAttribute(code, typeof(...))`, together with `DataMember` and `Pos(n)`. In this file that covers nine string properties, from `ItemDescriptionCode_01` through `FreeText_09`, with codes such as "7009", "5004" and "4440". The alias works. Its name is the only problem: it does not tell a reader which namespace it stands for.

I'll rename the alias to `Validation`, which is the last segment of the namespace it points to, and change every `Ef.` qualifier to `Validation.`. Several other template files use the same pattern. Some of them also carry a plain `using GarmeNia.Core.Annotations.Validation;` alongside the alias, because they use `[Required]` unqualified. Those files need the same rename so the templates stay consistent. This file has no `Required` attributes and no plain using for that namespace, so here it is just the alias and the nine attribute qualifiers.

I could drop the alias and rely on a plain using, writing `[DataElement(...)]` unqualified. That would work where the plain using already exists. However, the explicit qualifier probably exists to avoid ambiguity with a similarly named attribute in `GarmeNia.Core.Annotations.Edi` or the model namespaces, and I would need to check that before removing it. Keeping a qualified alias is lower risk, and it keeps the templates uniform whether or not they import the namespace plainly.

One edge case needs care. An alias named `Validation` can collide with any type or namespace called `Validation` that is visible inside `GarmeNia.Templates.Edigas40`. In C#, a using alias directive in the compilation unit is shadowed by types declared in the enclosing namespace. If a `GarmeNia.Templates.Edigas40.Validation` type exists, `Validation.DataElementAttribute` would resolve to it and the build would fail or bind wrongly. I still need to check that no such name exists.

The same holds for an unrelated `Validation` namespace under `GarmeNia` or `GarmeNia.Templates`. Those are searched before the alias when names are resolved from inside the nested namespace, so they could shadow it in the same way. Writing `Validation::DataElementAttribute` would force alias resolution. I'd rather keep the dot form and confirm there is no conflict.

This file also mixes tab and space indentation. I'll leave that alone so the change stays focused.

Behavior should not change. The attribute type, the element codes, the `typeof` arguments and the `Pos` values all stay identical, so serialization and validation metadata are the same. The key test is that the solution compiles. If a reflection-based test exists that enumerates `DataElementAttribute` on these template properties and checks code, type and position, running it will confirm the metadata is unchanged. Finally, a search for any remaining `Ef.` usages or `using Ef =` directives across the templates will confirm the rename is complete.